When devices are added or changed, the device layout is computed before the devices actually appear in the bound DeviceViewModels collection, so newly arrived devices can get wrong positions. The layout should be computed once per change set, after the bound list holds the whole batch.

Right now CheckPositions is called at the end of the handler for the first subscription, after it has processed the whole batch of device changes. But the list the UI uses, deviceVms, is filled by a separate pipeline. That pipeline hops to the dispatcher with ObserveOnDispatcher, then runs Sort and then Bind, which has a reset threshold of 25. So when CheckPositions runs, the bound collection probably does not yet show the current batch. The layout is then worked out against stale contents. It either misses the new devices or still includes ones that were removed.

I will move the call into the Subscribe at the end of the bound pipeline. It then runs after Bind has applied each change set, on the dispatcher. That keeps the one-call-per-batch behaviour and also makes the call see the current list. CheckPositions now runs on the dispatcher thread. I still need to check whether it reads anything that the first handler mutates on another thread.

A test should add several devices in one change set. It should then check two things: that the positions cover all of them, and that CheckPositions runs once for that change set.